The spreadsheet export for the map grid carries its own copy of the per-row picture download, while the CSV and text exports already share a separate routine for the same job. The two copies can drift apart: a fix to how folders are named or how pictures are fetched would have to be made twice, and the XLS output could quietly start behaving differently from the other formats. I want all three map exports to download a row's pictures in one shared way, with the cell values written to the sheet exactly as they are now.

Right now SaveToXLS_GMAP walks each selected row cell by cell. Inside the same try that reads the cell value it also tracks a local businessname, and when saveImage is set and the column is one of Image1 through Image10 it builds imagefoldername + "/" + businessname, creates the folder if missing, and calls SaveImageInLocalFolder. The catch is empty, and doc.SetCellValue runs after it either way, so the sheet gets sval whether the download worked or not. SaveRowImages does the same steps for one row index: reset businessname, scan all columns, capture businessName, download each image column into the folder. Its summary even says it copies what SaveToXLS_GMAP does. So the logic lives twice.

The fix is to drop the inline block from the XLS loop and call SaveRowImages once per row, after the inner column loop, when saveImage is true, passing the same row index the cell reads already use, dgv.SelectedRows[dgv.SelectedRows.Count - 1 - i].Index. The inner loop then only reads values and writes cells. I prefer this to the other direction, moving the XLS style into the CSV and text exports, because SaveRowImages is already the shared entry point and already has the right signature; the XLS writer only needs to stop doing the work itself.

I need to check that behaviour carries over. In both versions businessname starts empty for each row and is set only when the businessName column is reached, so image columns to its left still get imagefoldername followed by a bare slash. That stays as it was; I am only moving code here, and any change to folder naming belongs in its own change. A null cell makes ToString throw before anything else in both places, so it neither sets the name nor triggers a download. An empty string passes ToString, creates the folder, and then the download fails inside the catch, same as before. The one visible difference is timing: downloads now happen after the whole row's cells are written instead of interleaved with them, which does not change what ends up in the sheet, since the written value never depended on the download.

A failing download in the old code could not stop the cell write, because sval was assigned before the download was tried. In the new layout the cell write does not touch the download path at all, so that holds trivially. SaveRowImages catches per column, so one bad picture does not stop the rest of the row's pictures either.

Along the way I will tidy SaveRowImages: rename its loop variable to j to match the export loops, move the explanatory comments (the null-ToString note, the mixed-separator path example, the note that a non-absolute URI or empty cell is swallowed) into it, and reword both summaries so the XLS one simply points at SaveRowImages and the helper's summary describes the folder naming rule itself. The CSV and text exports already call it and should need nothing, though I will glance at them to confirm they pass the row index the same way.

For a test, I would export the same selected rows to XLS and to CSV with saveImage on and check the created folders and downloaded files match, including a row where an image column sits left of businessName and one with a null image cell. The sheet cell values should be identical with saveImage on and off, and with it off no folders should be created.